If the player turns the music off and back on in the pause menu while a boss song is fading in, the next boss song plays at the wrong volume. Each boss song should play at its normal volume, whatever happened during an earlier fade.

The failure probably comes from MusicPlayer's fade. FadeOutFadeIn ramps the Boss source up over time. StopSound, called when music is switched off in the pause, likely cuts the playback but leaves the fade's state behind. That could be a running routine still changing Boss.volume, or a half-faded volume saved as the new target. When PlayMusic brings back the gameplay song and the next boss starts another fade, it then ends at the wrong level. I still need to read FadeOutFadeIn and StopSound to see which it is. The right fix is likely for StopSound to end any fade in progress and put each source back to its configured volume. I'd rather do that than clamp the volume at the end of every fade, because a leftover fade could still fight the new one.

The test has to pin down this exact sequence. Wait 4 so the engine has settled, and read the Boss volume as the baseline. Start a boss fade and interrupt it after 1.5 so the song is caught mid-ramp. Call StopSound, then PlayMusic for gameplay. Start a second boss fade, wait 3 so it can finish, and assert that Boss.volume equals the baseline. If the second fade needs longer than 3 to finish, the wait has to be raised, not the assertion loosened.